A view can't give a relation field its own filter today, because the field's relation always comes from the shared metadata. Views need to narrow where a field takes its values without touching metadata shared by other views. Other controls also need to know whether a field shows a related object, so they can bind to its path.

Right now DataRelation on this DTO is a read-only pass-through. It casts DataMetadata to SimpleDataMetadata and returns that relation, or null. So every view of the field sees the same relation. The only way to filter differently in one view would be to mutate the shared SimpleDataMetadata, and that leaks into every other consumer. I'll add a private backing field and make the property settable. The getter returns the view's own relation when one is set and falls back to the metadata's relation otherwise. Existing readers keep the old behaviour until something assigns a value. Copying the metadata per view would also work, but that is heavier and breaks the sharing.

I'll also expose HasRelatedObject as DataRelation != null. It sees the override too, so a field whose metadata has no relation becomes "related" once a view sets one. Assigning null clears the override back to the metadata value. The view-building code still needs a look to find where the override should be assigned. Tests should pin down that the metadata value shows through with no override, that an override wins, that the shared metadata stays unchanged, and that HasRelatedObject is false when neither source is set.